The MLLP reader in GetNextBlockData mangles non-ASCII letters in HL7 messages, and the MLLPr1 receiver shows it. Any character encoded as more than one byte arrives as replacement garbage. Received messages should keep their accented and other non-ASCII letters exactly as they were sent.

GetNextBlockData reads the stream one byte at a time. It decodes each byte on its own with Encoding.GetString on a one-element array and appends the result to the StringBuilder. For a multi-byte encoding such as UTF-8, a lead byte or continuation byte decoded alone is not a valid sequence. Each piece becomes a replacement character, so the letter is lost. Decoding the whole buffer at the end would also work, but the loop checks MLLPDelimiter.EndsWithEndOfBlock on the StringBuilder after every byte, so the text has to be built as it comes in.

So I create one stateful Decoder from Encoding before the loop and feed it each byte. It holds an incomplete sequence and returns zero chars until the sequence is complete. I size the char array with GetCharCount and append it. Zero chars is fine, and the single-byte delimiter bytes still decode right away in an encoding like UTF-8. The existing non-ASCII test should also run for ReceiverType.MLLPr1, next to MLLPr2, and check that the letters survive.